The printed tax office list (Urzedy_Skarbowe) shows header line 6 whenever the header is taller than 2 rows, even when line 5 is suppressed. A 3- or 4-row header therefore prints lines 1–4 and then 6, skipping 5. Line 6 should only appear after line 5.

In the header-printing routine, line 5 (Report_Wydruk_Naglowek_5_3) is appended only when V_Dl_ngl_wydr > 4. Line 6 (Report_Wydruk_Naglowek_6_3), however, is guarded by V_Dl_ngl_wydr > 2. With a header height of 3 or 4, line 6 prints while line 5 does not. That is out of order and almost certainly a copy slip in the threshold. The same slip appears in several other dictionary reports (Zawody, Banki_i_konta, Poziomy_wyksztalcenia), which get the identical correction. I'm raising the line 6 guard to > 5, so each optional line needs one more row than the one before it. I'm not nesting it inside the line 5 block, to keep the code matching its siblings.

Edge cases: at height 5, only line 5 prints. At 6 or more, both print. At 4 or less, neither does. V_Nr_linii is computed from V_Dl_ngl_wydr elsewhere, so it probably already assumes this count, but it still needs a look. A test should check which header lines appear for heights 2 through 6.